Some lambdas in the time-tracking logic give the parsed work-code variable names that say nothing, such as `as1` and `do1`. A reader cannot tell from the name that the value is the numeric work code being compared against 10. The names should say what the value is, so the movement filters read clearly and are easier to maintain. Behaviour must stay exactly the same.

Two filters over `lastMovimentsOfDay` pick movements whose `WorkCode` is non-numeric or above 10. One keeps entries from `schedule.StartOfDay` up to `date`, and the other keeps entries after `lastMovimentDate` and before `date`. Each parses the code into an out variable. That variable is named `as1` in the first filter and `do1` in the second. The names are unclear and hide what the comparison means. I'm renaming both to `code`. Each name is local to its own lambda, so giving them the same name causes no clash. A longer name would make these already long lines longer without saying more.

The logic must not change. The `!int.TryParse(...) ||` short-circuit still sends non-numeric codes through. The strict `> 10` test stays, and so do the date bounds: `>=` at the start of the day in the first filter and the strict `>` after the last movement in the second. Because this is a rename only, no new test is needed. Existing tests around automatic shift-start generation should still pass, and it is worth checking they cover a non-numeric code, a code of exactly 10 and a code of 11. The same unclear naming probably appears in other files, such as `motherTaskCode`, `objkey`, `lst` and `entags`. Those are worth cleaning up in the same pass.